When the quit dialog is opened with the back/Escape key, time freezes and its own Close and Quit buttons stop responding. The user is stuck. Those two buttons should work while the dialog is up, other buttons underneath should stay blocked, and closing should restore time and audio as the back key does.

Right now OnMouseUpAsButton returns early whenever Time.timeScale is 0, treating that as "exit dialog open" so clicks on buttons underneath are ignored. But the dialog's own buttons are ButtonControl instances too. Their MethodCallback is "CloseDialogExit" or "QuitGame", so they hit the same guard and do nothing once the back key has frozen time. Separately, the close handler resets Time.timeScale to 1 before hiding DialogExit, but it leaves AudioListener.pause set. The back-key path probably clears it, so after Close the game would stay silent.

I'll let the guard pass for exactly those two callbacks and keep blocking everything else. That keeps the existing timeScale convention and avoids needing a reference to the dialog in every button. The cost is matching on callback names, so a renamed callback would silently break this. In the close handler I'll also clear AudioListener.pause. A test should open the dialog via Escape and check that a "MoreGame" button opens no URL. It should then check that Close hides the dialog and restores timeScale to 1 with audio unpaused, and that after reopening, Quit quits.